The tooltip refresh for the fleet invisibility toggle uses vague local names like "text", "obj" and "propertyValue". That makes it hard to tell the localized description from the anti-vision strength value and the finished tooltip string. The locals should get descriptive names so the method is easier to read and maintain, with the tooltip output left exactly as it is.

RefreshTooltip in FleetActionToggleInvisibility first calls the base refresh. It then gets the localized description of the action's name and reads the fleet's AntiVisionStrengthForModule property. It joins the description, a newline, the localized strength title, ": " and the highlighted value, and passes the result with failureInfos to Gui.FormatFailureInfos for the tooltip content. The logic is fine. The trouble is the names: "text" first holds the description and is later reused for the finished tooltip, "obj" is an object copy of that description, and "propertyValue" does not say which property it holds.

I will rename them to tooltipText, localizedDescription and antiVisionStrength. I am keeping the object-typed copy and the string.Concat call rather than rewriting them as string interpolation. That way the order of parts, the separators and the ToString formatting of the float stay exactly the same. Any check should only confirm that the tooltip content is unchanged for a given description, strength value and set of failureInfos.